Opening a worksheet from the menu should show its journal lines. A worksheet that has no lines yet currently shows an empty journal, so the user has nothing to fill in. An empty worksheet should instead start with the items its template defines. Menu entries that name a worksheet should open it directly.

JournalActivity loads the mask by the MaskId extra and hands mask.Journal.JournalLines to the adapter whenever the mask is not an UnknownMask. A freshly opened worksheet has no lines, so the list is blank. Meanwhile MenuActivity's default case simply returns, so worksheet entries do nothing at all. The menu's default branch will start JournalActivity and pass the entry's Id as MaskId. That means the journal screen has to populate the empty case itself. When NumberOfJournalLines is 0, I await maskModel.WorksheetItemGetTemplateAsync with the store and terminal ids from AppData.Terminal, the mask's id and its type cast to int, and an empty string. Only then do I bind the lines.

I probably need to check that the template call fills mask.Journal in place, because I do not use a return value. I fetch only when the journal is empty, so a worksheet that already holds lines is left as it is. An UnknownMask still gets nothing. A test should cover three cases. First, an empty worksheet shows its template items. Second, a non-empty worksheet is not refetched. Third, an unrecognised menu entry opens the journal with its Id as MaskId.